Stock movements and stock counts can be empty: a device may be registered with no quantity, and an in/out record may carry no number. Today these cases are not covered, and updating a device whose ID does not exist is not refused with a clear error. The in/out service should treat a missing device quantity as zero stock. It should accept an outbound movement with no number. Device update should report "读取的数据没有找到" for unknown IDs.

Device.Num and DeviceInOut.Num are nullable, but the test helpers AddDevice and Move take plain int, so nothing exercises the null paths. The stock arithmetic in addDeviceInOutInfo and the statistics code (CalculateStorage, getOverLoadDevice, getLowDevice) probably assumes values are present, and that needs a look. In updateDevice, LoadEntities(...).FirstOrDefault() can return null, and the code then dereferences tDevice straight away. I want these behaviours defined: a device with no quantity counts as zero, so inbound 4 leaves it at 4 and outbound 1 is refused with "库存不足！". A movement with no number is recorded but changes nothing, so the pump still ends at 3. Unknown IDs in updateDevice return an error instead of failing. I'll handle nulls in the service and not forbid them, because the entities already allow them and existing rows may hold them.

I'll widen AddDevice and Move to int? and add cases. In the in/out tests, a null outbound for the pump leaves it at 3, a null-quantity valve ends at 4 after inbound 4, and the recorded behaviours come out in the order 入库, 出库, 出库, 入库. The overflow test gains an outbound from a device with no stock, which must fail with "库存不足！". The statistics tests mix null movements into the data, along with a device whose Num is set back to null through updateDevice, and the expected overload and low lists must not change.